The test fixtures for the IXVEVO driver-import tests use product model names that copy a real vendor's laptop line ("EliteBook 840 G9", "ProBook 450 G10", "Elite Mini 800 G9"). We want the sample catalog to carry neutral, made-up model names instead ("EliteNote 840 G9", "ProNote 450 G10", "Elite Compact 800 G9"). That way the tests do not suggest they run against or depend on a particular manufacturer's hardware. The driver-package and category assertions in this test file need to agree with the renamed catalog so the suite keeps passing. Behaviour under test stays the same.

The shared sample catalog XML, which lives in another test file, is being renamed. Its product models and driver-pack softpaqs become EliteNote 840 G9, ProNote 450 G10 and Elite Compact 800 G9. This file's import tests read SMS_DriverPackage names and SMS_CategoryInstance LocalizedCategoryInstanceName values. Those strings are built from "IXVEVO" plus the model name plus the OS. The expected strings here still say EliteBook and ProBook, so they go stale as soon as the catalog changes. The import results do not change, only the text they carry.

Package names look cut off at a fixed width, for example "…Windows 11 Dri" and "…Windows 11 Driv". The two old model names each swap "Book" for "Note", and both are four letters, so the length before the cut stays the same. The cut therefore lands on the same characters, and the suffixes stay "Dri" and "Driv". I'll confirm that by counting rather than assume it. The category names are not cut, so they just read "Driver Pack" after the new model name. The refused-download test expects only the ProNote package to survive, and its single-name assertion needs the same update.

I'm only editing the expected strings, not matching by SystemId or any other key. The point of these assertions is to pin the exact naming and truncation behaviour, and loosening them would lose that. Nothing else in these hunks mentions Elite Mini, so that rename only touches the catalog and the platform-list test elsewhere. A search of the test project for any leftover "EliteBook" or "ProBook" is still worth doing. The tests should still check the exact package names including truncation, the folder, the category names, and driver and content counts. The counts stay as they are.